The uninstall GUI test for an installed add-in only checks the confirmation prompt and the emptied list. It never confirms that the "installed" view first shows the selected add-in correctly. It should verify the list entry and the details panel before uninstalling, so display regressions get caught.

Right now the test installs Demo.Ext, opens the window and selects "Base tools" in the "installed" tab. It then clicks Uninstall, checks the dependent-uninstall prompt text and finally asserts that no list item carries a Tag. Nothing checks what the user sees before the click. I want to look up the installed ListView once, using the same predicate (Parent.Parent.Parent.Name == "installed"), and keep it in a local. Then I can assert that the first item's text contains "Tools". I can also assert that the visible "details" control contains the version and requirement text, "Version: 1.0<br><br>Requires: Demo.App,1.0".

I'll reuse that local in the final DoesNotContain instead of searching again. This assumes the same ListView instance stays in place after uninstalling, which is probably true but worth confirming. Filtering on Visible matters in case several "details" controls exist and only one is shown.